Several config bindings in the plugin's startup code sit in local variables whose names say nothing about what they control: prefabsFix8, spawnFix8, abs0, fix126, fix129, fix131, fix132, foundationFix, foxyTypeFix, fix114. Some are leftover numbers, and some point at the wrong thing. Anyone reading or extending this long list of toggles has to look up the config key to learn what each one does. Each of these locals should get a name that matches its setting. Behaviour, config keys, sections, defaults, descriptions and log text must all stay exactly the same.

The startup method binds a long run of BepInEx config entries. Each one goes into a local, and for most of them that local's Value is passed to ApplyLate next to a French label, a short id and the fix's Apply method. Most locals already say what they hold, like dawnClientSave, eogFix, lostFix and needyCatsFix. A handful do not. prefabsFix8 and spawnFix8 carry their batch number. abs0, fix126, fix129, fix131, fix132 and fix114 are just numbers. foundationFix guards Remnants AI nodes. foxyTypeFix actually controls EnemyPrefabTypeFix, which is about the Soul Devourer. Someone scanning the list cannot tell what these are without reading the key string. The name foxyTypeFix even suggests the wrong creature.

I will rename each one to match its config key or fix class. That gives nullPrefabsFix, spawnPrefabFix, fireExitSlot, consoleCosmetics, constellationsCurrent, transportQueue, needyCatsAgent, remnantsNodes, enemyPrefabType and stashReserve. I considered renaming the config keys themselves to make them tidier. I rejected that, because the keys ("RemoveEmptyNetworkPrefabs", "MissingFireExitSlotFix" and so on) and their sections ("Lot8", "Lot14", "Lot17", "Lot19") are what users already have in their .cfg files. Changing them would quietly reset people's choices to the defaults. So only the C# locals change. Every string literal, default value and ApplyLate argument order stays byte-identical.

Every variable here is local to one method. That means the only places to update are the binding and the ApplyLate call that reads .Value, and nothing outside this method can refer to them. I still need to check for clashes with existing locals in the same scope. The method is long, and names like needyCatsAgent sit close to the existing needyCatsFix and must not collide. None of the new names match a local I can see nearby, but the compiler will confirm it. I also need to watch for a later use of any old name further down the method. If one exists, compilation will fail, and I would fix it rather than keep an alias.

In the same spirit, MissingFireExitSlotFix has a local named pire ("worst"). It actually tracks the greatest path depth found so far among the free doorways. It starts at -1 so that a depth of 0 can win. A doorway only replaces the current choice when its depth exceeds the running value by more than 1e-4, so on a tie the first one found is kept. I will call it plusProfonde instead. It also appears in the log message that reports the depth, and that message must keep exactly the same format, {…:0.00}. Only the identifier inside the interpolation changes.

Edge cases hardly apply, since no logic moves. The one real risk is a mistaken rename that compiles anyway, for example pairing one fix's Apply with another toggle's variable. To guard against that, I will check each renamed ApplyLate call. The variable must belong to the binding directly above it, and the short id must be unchanged: "nullprefab", "spawnprefab", "sortiemanquante", "consolecosm", "secteurcharge", "filereseau", "chatmarcheur", "remnantsnodes", "enemyprefabtype", "stashreserve".

A test should check that the generated config file still has the same sections, keys and defaults as before. It should also check that turning off any one of these ten toggles still turns off the matching fix, and only that fix. For the fire-exit fix, an existing check that picks the deepest free doorway, with the first one winning on a tie, should pass unchanged, and so should the logged depth.